Under Mono without a window manager (Xvfb), the voucher search dialogs ("Tìm hóa đơn mua", "Tìm lệnh điều xe", ...) open at their design size past the screen's right edge, and each new opening lands further right. They should open maximized and fully inside the screen every time, as they do on Windows.

These dialogs are set to open maximized. On Windows that happens on its own, but under Mono with no window manager nothing applies the maximized state. SearchChungTuBase_Load only calls ResumeLayout on Mono, so the form keeps its design size. It ends up 1517 px wide, past the right edge, and shifted 22 px further at each opening. In Load, when running on Mono and WindowState is Maximized, I set Bounds to Screen.FromControl(this).WorkingArea. That is what maximizing would give, and it also stops the window drifting, because the bounds are set explicitly. I keep this before the DesignMode early return, and only for the Maximized state. Forms meant to open normal keep their own placement.

The test opens SearchChungTuSingle five times in a row, and disposes it after each one. Each time it calls Show and DoEvents, then asserts that the screen's working area contains dialog.Bounds. The message gives both rectangles. Five openings catch the gradual drift, not just the first overflow.